Setting StartSlice or EndSlice from code currently just stores the value and repaints the slice track bar. Subscribers to ValueChanged never hear about it, and the value is not checked the way a mouse or key move is. Programmatic changes should behave like user moves and notify listeners.

Right now the StartSlice and EndSlice setters assign the backing field and call Invalidate, and that is all. The doc comment on ValueChanged says it fires for mouse and key moves and when a drag ends. Code that sets the range, such as syncing two controls or restoring saved state, leaves listeners out of date. There already seems to be a MoveHandle(start, end) path used by the interactive moves. I'll route both setters through it, passing the untouched field for the other end, rather than adding a separate raise-event call to each setter. That way any clamping against boundEndSlice and similar bounds, the repaint, and the event all come from one place.

I still need to check what MoveHandle does when start and end are unchanged, whether it skips the event, and what happens when a setter would put start past end. Re-entrancy also needs a check: a ValueChanged handler that sets StartSlice again will recurse through MoveHandle. I'll update the ValueChanged comment to mention StartSlice and EndSlice. Tests should pin down that setting either property raises ValueChanged and that out-of-bound values are treated the same as a key move.